In the pressure-vs-temperature grid, the header row (pressure or humidity references ×100) and the first column (temperature references) hold strings. The NaN placeholders in the same cells are stored as doubles. This mix means the cells cannot be treated uniformly as numbers when read back, sorted or formatted. All of these cells should hold numeric values.

Right now the code fills row 0 of dgvPressureVsTemperature with either ProcessLog.PressureReference[j]*100 or ProcessLog.HumidtyReference[j]*100, and it fills column 0 of rows 1 onward with ProcessLog.TemperatureReference[c]. Every one of those values is converted with ToString() before it goes into Cell.Value. The padding cells past the available references are set to Double.NaN directly. So one header row or column ends up holding strings in some cells and doubles in others. Any code that reads these cells back and treats Value as a number probably trips over the strings, and the strings also ignore any numeric format set on the grid. The likely callers that read the grid still need a look to confirm this.

The fix is to assign the numeric expressions directly and drop the ToString() calls, so that every cell matches the NaN fill. I prefer this to turning the NaN fills into strings as well, because numbers are the natural type and display formatting belongs to the cell style. The loop bounds, which are the Math.Min against the cell count (or, for column 0, the row count) minus one and against i, stay the same. A test should fill the grid from known references and check that every cell in row 0 and column 0 holds a double, covering both the pressure branch and the humidity branch. It should confirm that values equal reference times 100 for the header row, and that padded cells are NaN.